The grid selection helper and the expression-name helper have been renamed in the shared library. This billing/result-release code still calls the old names, so it no longer compiles against the current library. Update it to the current API without changing how selection or editor assignment behaves.

In this file, ShowTestDetails reads the selected ResultReleaseModel through ErrorProvider.GetCachedItems and takes only the first item. The editor hook compares the column field name against ExpressionHelper.GetMemberName for Reviewed and Released. In the library these have become GetRows and GetExpressionPath. For these call sites I treat the new names as doing the same job, so the change is a straight rename: first row only, early return on null, and the read-only editor applied only to the Reviewed and Released columns. I don't keep shims for the old names. Other forms use the same helpers and are being moved over at the same time, so aliases would only hide leftovers.

Other places need the same update. The microbiology forms use GetCachedItems. The property-change and sort code uses GetMemberName. The invoice code uses ChargeList, which is now Charges. The direct ServiceFactory.Create calls move to the provider service taken from GlobalConfiguration. The first check is that the build succeeds. One risk is worth a test: if GetExpressionPath returns a dotted path instead of a bare member name, the field comparison stops matching. For a simple x => x.Reviewed it probably returns the same string, but a test should confirm that the Reviewed and Released columns still get the read-only editor.